The interface Health uses to report hits and deaths is called ISurfaceProbe, and both of its methods are overloads named Sample. Neither name says what the callbacks do, and telling hit from death means reading the signatures. Handlers should carry names that state their purpose.

Health gets one component through GetComponent<ISurfaceProbe>(). On every hit, lethal or not, it calls Sample with the direction and a fractional strength. In Die it calls the out-parameter Sample overload to learn how long to wait before destroying the object. FlymanAI and the Probe test component both implement this. The doc comments already describe these methods as hit and death handlers, so the names are misleading. The two overloads differ only by an out float versus a plain float, which makes call sites hard to read and makes picking the wrong overload easy.

I'll rename the interface to IDamageHandler. I'll split Sample into OnHit and OnDeath instead of keeping overloads, so each call says which event it is. Every implementer and the Health field, lookup and both call sites have to change together. A test should confirm that a hit increments Probe.hits and records strength, and that death returns Probe's destroyDelay.